Several activities read the screen size from DisplayMetrics.WidthPixels and HeightPixels but store it in variables called widthInDp, heightInDp and similar. These values are raw pixels, not density-independent units, so the names mislead anyone reading or changing the layout math. Some screens also fetch the same metrics twice under other names, or give one-off names to the half-width button size. The variables should be named for what they hold, with the layout behaving exactly as before.

In this activity, widthInDp is taken straight from displaymetrics.WidthPixels. It feeds three places: the tablet check (density below 1.5, width at least 700, height at least 950) that makes imgBanner 400 tall with CenterCrop, the enquiry dialog's contentPanel width of 80 percent of the screen, and btnWidth, which is half the width minus 15. Each of these really works in pixels, and the name suggests a dp conversion that never happens. That could lead someone to "fix" it by multiplying by density. I'll rename it to widthInPixels everywhere it is used. `height` already has a neutral name, so I leave it. The point is a rename, not adding real dp conversion, because the thresholds and sizes are tuned to pixel values and changing units would alter layouts.

The same pattern appears in other activities, so I'm applying the same names there. In those files I'm also folding in redundant second metric reads (widthInDpMap, widthInDpDefault) and renaming ad-hoc names like mswidth and widthInDp1 to btnWidth for consistency. Behavior must not change. The integer division in width / 100 * 80 stays as it is. Nothing new is worth testing beyond a build and a quick visual check that banners, dialogs and buttons size as before on phone and tablet densities. Any leftover references to the old names elsewhere still need a search.